The update service in Server.Services has naming slips. A private helper that fetches the newest available update is misspelled "Lastest". A local variable in the update-directory helper uses snake_case, which does not match the camelCase used elsewhere. Please clean these up so the code reads correctly and follows the project's C# conventions. Behaviour must stay exactly the same.

The private method `GetLastestUpdate` compares remote update info with local update info and returns a `VelopackAsset?`. It has a typo in its name. Two callers in this class use it: `CheckForUpdatesAsync` and `DownloadUpdatesAsync`. Separately, `GetAppUpdateDirectory` joins `_appHelperService.UpdatesDirectory` with the application type name, creates that directory if it does not exist, and returns it. It stores the path in `app_directory`, while the rest of the code uses camelCase locals. Neither issue is a bug, but both make the code harder to read and search.

I'll rename the method to `GetLatestUpdate` and update both call sites. I'll also rename the local to `appDirectory` everywhere it appears in that helper. The method is private, so a rename like this probably touches nothing outside the class. I should still search the project for the old spelling in case it appears somewhere else, such as reflection or comments. There is no logic change. The null check in `CheckForUpdatesAsync` and the early return in `DownloadUpdatesAsync` when no update exists stay as they are. A compile check proves every direct call to the method uses the new name. Any existing tests around update detection and downloading should pass without changes, because the behaviour is the same.